On the GST invoice form, switching to another window and coming back wipes the invoice being entered or edited. The grid columns are rebuilt, the controls are cleared, and the "Create Account of Sales" prompt appears again. The form should keep the work in progress when it regains focus. In the line calculation, one tax amount is written into the wrong grid column, so a neighbouring value is overwritten. Any error in that calculation is also silently discarded, so totals can go wrong with no sign of why. Such errors should be reported and logged like they are elsewhere on the form.

Today frmGInvoicePrirotorNew_Activated runs its whole body on every activation. That is fine for reapplying the theme, user rights and CancelButton, but it also calls AddColumns and Clear_Controls each time, and it shows the sales-account MessageBox whenever cmbSales is empty. Any alt-tab or dialog return therefore resets the invoice. I'll add a private field, blnFormActivated, to record that first activation has happened. I'll compute a local first-activation flag before setting the field, and use it to limit AddColumns, Clear_Controls and the prompt to the first activation. The theme and rights calls stay on every activation. I'm using a field rather than moving the setup into Load or the constructor because the rest of the activation code depends on state that is ready only at that point. A guard changes the least. The field is set before the setup runs, so if AddColumns throws, later activations won't retry it. The existing catch in that handler probably surfaces the error, but that still needs a look.

In the line-calculation routine, num9 is computed as num3 * num8 / 100 and rounded. It is then stored in column 50, but by the routine's own comment the tax parts feed column 52 and the line total goes to column 55. num9 belongs in column 51, and writing it to 50 probably clobbers whatever sits there. I need to confirm the column layout in AddColumns before relying on that.

That routine also ends in an empty catch. I'll make it match the other handlers: build LogMessage from the form name, method name, message and source, show it, and write it through objLog. I'll also set blnGridChanged there, so a half-finished recalculation still marks the grid as changed.

Tests should cover four things. Activating the form twice keeps the grid rows and control values. The sales prompt appears only once. For a line such as CGST 25.00 and SGST 25.00, columns 51, 52 and 55 hold the expected values and column 50 is untouched. A forced exception in the calculation produces a log entry.